Three things in the data form are unreliable and have no tests. When an item has two control rows, the values of both rows should survive saving and reopening a document, but today they do not come back. A page whose scan image is missing should still show its fields and zoom without errors, with the picture keeping its size. Long text in the PDF should wrap into lines that fit: words keep their spaces, a newline always ends a line, and the last word stays on the line when it fits. These cases need tests.

Today GetData writes the index of each control row as a row attribute on the item-list node, not on each item-list-row. Every write replaces the one before, so only the last index survives. SetData then picks a row with the XPath item-list/item-list-row[row=N]. That matches a child element named row, not an attribute, so it finds nothing. The values of an item with two control rows are lost between saving and reopening. In the zoom code, Picture.Width and Picture.Height are taken from Picture.Image. The comment there already admits that Image stays null when the page scan is missing, and in that case the sizing throws.

The fixes go in DataFormUI. The row attribute moves onto each item-list-row element, and the read selector has to match that attribute. The picture sizing is guarded so that without an image the picture keeps its size, and the field controls are still placed at the zoomed positions.

To test this through the real form, TestEnv.Open needs a way to change the template before the controls are built. I will replace its optional hint and dev parameters with an Action<DataForm> prepare callback. With that, one test can set ControlRows to 2 on "meno" and another can point Pages[2].ImageName at a file that does not exist. The hint and dev parameters seem unused by the tests, but I still need to check that no caller passes them.

The round-trip test sets "Jana" in row 0 and "Eva" in row 1. It takes the XML from GetData and loads it with SetData into a fresh host built the same way, then reads both rows back. Row 1 is the case that catches the lost attribute. The missing-image test moves to page 3 and asserts PageID is 3, that host.Picture.Image is null and that "podpis-poistnik" is visible. It then zooms to 0.5 and checks the control's Left against Convert.ToInt32 of the item's X times 0.5. That is the same rounding the layout probably uses, so the comparison is exact.

PDF line wrapping lives in TokenStr.GetLine, which is a non-public static method. Building a whole PDF and inspecting its text would be fragile, so I will call GetLine through reflection. The remaining text is the third argument, passed by ref, so I loop until it is empty and collect each line. I first open a document and call GetPdf, probably so any PDF setup has run before I measure. Widths come from MeasureString plus 1 so the edges are tight. Three cases: "Jana Nováková" fits on one line with its space kept. A newline forces "Eva" onto its own line even when the whole text would fit. At a width that only fits "Nováková", each word gets its own line, which also checks that a word that does not fit starts a new line. I still need to look at GetLine to confirm it follows these rules today, and fix it where it does not.